The image analyzer configuration test builds its configuration from the generic declaration copied into the test output. It then strips out every connector, capability, feature, provider and job it does not need by hand. On top of that it rewrites the evidence database provider's Location from Capability to Connector, because the declaration it starts from gets that wrong. The test should instead start from the image analyzer product's own declaration and keep only the mail rules connector, the image analyzer capability, the evidence database provider and the retention job. The pruning should be the same as the other image analyzer and auto responder tests use, so the tests stop drifting apart.

Today CreateConfiguration loads MelmetoDeclaration.Config from the test's base directory and walks it with XPath. It removes every ConnectorDeclaration other than the mail rules connector. Under that connector it removes every capability except the image analyzer and drops all FeatureDeclarations. It removes every FeatureProviderDeclaration except the evidence database. For that provider it forces Location to "Connector", with a comment explaining that the feature reads its settings from its parent as a connector. Finally it removes every job definition except the retention job. The result goes through MelmetoDeclaration.Create and MelmetoConfiguration.Create.

The problem is that this test configures a generic shipped declaration and then repairs it. Meanwhile the agent tests beside it are moving to the image analyzer product's declaration, through PolicyEngine.ProductDeclaration.Path("ImageAnalyzer"), and to a shared Shared.ProgramDomain.Keep. The agent test already copies that product file into its program folder. Keeping a hand-written pruner here means two views of which declaration is "the" image analyzer one. It also leaves a local patch of Location that hides what the product actually declares.

So I load the product declaration from that path and call Keep with the four ids. Those are the connector and capability ids from ImageAnalyzerAgentTests, plus this class's EvidenceDatabaseProviderId and RetentionJobId. I drop the Location override. If the product declaration still hosts the provider on the capability, the test should fail rather than be quietly patched, so I need to check what that file declares. I also need to confirm that Keep prunes the same kinds of elements the old loop did. The old loop dropped every FeatureDeclaration under the connector. If Keep keeps features whose ids are listed and removes the rest, the outcome here should match, because no feature id is passed. The summary comment changes to say the configuration comes from the product's declaration.

The stream-and-Create tail stays as it is. The tests using this configuration should still find exactly one connector, one capability, the evidence database provider with its settings read through the connector, and the retention job. If Keep leaves other jobs or providers behind, or the product file lacks one of these ids, those assertions should catch it.